Today the TWWall class declares its data fields at the top of the same file that holds its drawing and reinforcement-placement logic. This includes innerpoint, the inner-column arrays, the branch arrays and the opening line parameters. The same mix appears in TWBeam, TContBeam and TWGraphGroup. The state of each class should live in one documented place, apart from its behaviour, so the parallel-array size rules are easy to find and keep.

TWWall currently declares its fields inline ahead of InsertLc2 and the other methods. Those fields are WallForce, innerpoint, the AColx/AColy/AColangle/AColnum column arrays, m_pchShowGBACol, the density deltas, branchpos/brinterval/node1/node2, m_pchShowGBBranch, and the m_oLcNum/m_pLcStart/m_pLcEnd/m_pfLcB opening-line set. The arrays are parallel: per the summary in the other file, per-column arrays must keep numacol entries and per-member arrays numqas, because loops index them together. Nothing in the logic file says that. I am making TWWall partial and letting the other TWWall file, which already has a "柱子相关成员" region and that summary, own the declarations.

I prefer partial classes to a separate data class or nested struct. Every method keeps using the fields directly, so no call site changes. I delete the declarations here and re-declare each one in the other part; a duplicate or a missed field fails the build. I do the same for TWBeam, TContBeam and TWGraphGroup. All parts must agree on base class and accessibility. A successful build, with behaviour unchanged, is the main check.